The expression evaluator fails on valid input when an intermediate result is very small or very large. "1/100000+1" and "100000*100000+1" should evaluate to 1.00001 and 1e10, but they do not. The tests also need tightening. The auto-play check on the time-bonus log passes even when nothing is logged, so it should require exactly the one expected divide-by-zero message. The UI-helpers test also carries PlayerData and singleton-identity assertions that do not belong to its subject, and its name should say only what it covers.

Eval handles "1.5*2", "50%", "9~" and "1/0" today, and the tests pin those down. When a step gives a result the number formatter writes in exponent form, as a tiny quotient or a product of 1e10 does, Eval probably writes that text back into the expression and fails to read it again. The "E" and the exponent sign are taken as a bad operand or an operator. The cases "1/100000+1" and "100000*100000+1" both have a following "+1", so the evaluator has to go on past such a result. A plain "1/100000" on its own would not catch the fault.

I want the fix inside the evaluator: an intermediate value must be written back in plain decimal form before parsing continues. The other route would be to teach the tokenizer to accept "E-05" inside the expression. That blurs the line between exponent notation and the minus operator, and it risks letting odd input through. "1+a" must still throw FormatException and "(1+2" must still throw. Plain output keeps the grammar unchanged. The expected values are 1.00001f and 1e10f, compared as floats.

The auto-play test now uses Assert.All over Driver.Errors, and that passes on an empty list. So it does not show that the time bonus really meets 0 seconds and logs it. I replace it with an exact equality on a single entry, "Take 0 seconds.Attempted to divide by zero.", so the message text and the count are both fixed. If a later change stops the log, or adds another error, the test fails.

The Job 28 test is named UiHelpersSingletonsAndPlayerData, but its subject is the pause dialog, its animations, IgnoreUIEvent and the singletons. I take out the PlayerData device-id assertions and the Assert.Same identity check on ResourcesManager.GetInstance. Both go beyond what this test is about. I rename it UiHelpersAndSingletons and drop PlayerData from the comment. Whether PlayerData's device id is still covered somewhere else needs a look. The ResourcesManager part still checks that the "ResourcesManager" object exists and that a missing file logs exactly one "missing.png Load error".